Writing a struct to a stream marshals it into freshly allocated native memory. The code currently tells the marshaller to release old contents there, but the block is uninitialized garbage. This can corrupt memory or crash when the struct has reference fields. Serialization must work without touching that garbage.

The write helper takes the struct's size with Marshal.SizeOf and allocates a native block of that size with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr with fDeleteOld set to true, copies the block into a managed buffer, writes the buffer to the stream, and frees the block. Because fDeleteOld is true, the marshaller first runs DestroyStructure on whatever already sits at ptrStruct. AllocHGlobal does not zero memory, so any string, array or other reference field in the layout would be read from random bytes, and freeing a pointer taken from them is undefined. The comment above the call even says the block is uninitialized, which contradicts passing true.

The fix is to pass false and correct the comment. I am not zeroing the block first: a fresh allocation has nothing to clean up, so false is the correct flag anyway. For blittable structs the output bytes stay the same. A test should round-trip a struct with a string field through the writer and check the bytes written.